The XHTML converter breaks on several real-world inputs. Converting an element whose children get replaced or removed can fail or skip children partway through. Turning a VML shape into an img fails when the shape belongs to a different XmlDocument than the converter's own. Stylesheets that import each other, directly or in a loop, recurse without end. Renaming custom tags in CSS selectors can go wrong after the first replacement. All of these should convert cleanly: every child handled once, images built in the right document, each import cycle read once, and every tag in a selector renamed exactly once.

When the converter walks an element, it enumerates node.ChildNodes live and calls ConvertNode on each child. ConvertNode probably replaces the child in the tree, for example when a shape becomes an img. Changing the collection while a foreach runs over it can throw or skip siblings. The removals are already deferred through remNodes, so the remaining issue is the enumeration itself. I'll take a snapshot of the children into a List<XmlNode> first, using Cast from System.Linq, and loop over that. The shape-to-img code builds the img with m_doc.CreateElement. If the shape comes from another document, inserting that img next to it probably throws because the node belongs to a different document. Creating it through shape.OwnerDocument removes that mismatch whichever document the caller passes in.

GetImportCSSString resolves an @import href to an absolute path and calls itself for each nested import. Nothing stops a.css importing b.css which imports a.css again, or a file importing itself, so the recursion never ends. I'll keep a set of stylesheets currently being read, keyed by Path.GetFullPath and compared case-insensitively so that different spellings of the same path match. On entry, a path already in the set returns an empty string, just like a missing file does. The current file goes into the set only around the nested call and comes out in a finally. That way a file imported twice from separate branches, a diamond rather than a cycle, is still included each time. Only a true cycle is cut. The set lives in a new field next to m_doc.

In ConvertSelector, the new tag is spliced in right after prevPos, so it spans from prevPos + 1 to prevPos + 1 + newLen. The current code continues at prevPos + newLen, which is the last character of the tag it just wrote. In ToHTML mode the new tag prefix\:x ends with the old name, so the search can probably match that trailing part again and prefix it twice. Continuing at prevPos + 1 + newLen starts just past the new tag, and I'll update the summary comment to say that.

Tests should cover these cases:
- a two-file import cycle and a self-import, which must terminate and include each file's own rules once;
- a diamond import, which must still include the shared file on both branches;
- a selector with several custom tags, converted in both modes, with each tag renamed once and ToXML reversing ToHTML;
- an element whose children include a convertible shape, with every sibling still processed;
- a shape inside a document other than m_doc, which must convert without error.